The controller wrapper has several robustness problems. When a controller's GUID changes, every device in the tenant is repointed to it, including devices that belong to other controllers. A controller that reports no address crashes the processing log line. Connected-controller state is read from some paths without holding its lock. A disconnect can take two locks in a nested order that risks deadlock. A dictionary error during disconnect can keep looping. Disposal leaves the enrollment handler attached. I want correct device reassignment, consistent locking and clean shutdown.

The most visible defect is in the Configuration Service update. When a controller is matched by IP address rather than by id, isGuidUpdated becomes true and the controller's Guid is overwritten with info.CtrlId. The device fix-up then runs ForEach over every device the tenant returns and sets ControllerGuid to the new id. In a tenant with more than one controller, that silently moves every other controller's devices onto this one. I will capture the old Guid just before overwriting it, and reassign only devices whose ControllerGuid matches that old value. I use a case-insensitive comparison because GUID strings can differ in casing between sources. A test should use a tenant with devices on two controllers, change one controller's GUID, and check that only its own devices move.

The locking in OnClientDisconnected is the next concern. Right now it acquires unknownLock while still holding concentratorsLock, in order to drop the controller from unknownConcentrators. If any other path takes these locks in the opposite order, which the background retry loop over the unknown list probably does, the two threads can deadlock. I don't want to reason about every caller's ordering. Instead I record a flag inside the concentratorsLock block and do the RemoveAll under unknownLock after that lock is released. The warning logs stay where they are. The gap between the two locks is harmless, because the removal targets only this clientId.

Also in that method, the catch around dictionary access swallows the exception and just continues. Judging by the processed flag, the code is probably inside a retry loop. A persistent failure there would spin while holding concentratorsLock. Adding a break stops it. The fall-through then treats the controller as not processed and logs it as unregistered, which is acceptable.

Several readers touch the shared concentrator collections without the lock. GetActiveControllerIds checks activeTenants and then indexes connectedConcentrators. A disconnect happening in between could remove the entry and cause a KeyNotFoundException, or could enumerate a list while it is being mutated. I will wrap the whole lookup and projection in concentratorsLock, so the ToList snapshot is taken consistently. In the same way, the enrollment path reads concentratorsInfo.Values after GetControllerKey returns, and that read now goes under the lock. I deliberately keep UpdateToConfigurationService outside the lock so that slow configuration I/O doesn't block connect and disconnect handling. One thing still needs checking: that GetControllerKey itself doesn't already hold concentratorsLock on return.

The ProcessFromList log line calls controllerInfo.address.ToString() unconditionally. A controller that hasn't reported an address throws there, inside what is only diagnostic logging, and aborts the real processing that follows. I'll print "null" when the address is missing rather than drop the field from the log.

Finally, Dispose unsubscribes onClientConnected and onClientDisconnected from the server but leaves OnEnrollmentRequest attached to enrollmentService.Enroll. That keeps the disposed wrapper reachable and lets enrollment requests hit an object whose service is already gone. I'll add the matching unsubscribe in the same block. Tests should cover several cases. A disconnect of an unprovisioned controller should remove it from the unknown list without nesting the locks. Concurrent GetActiveControllerIds calls during disconnects should not throw. Processing a controller with a null address should not throw. After Dispose, raising Enroll should no longer reach the handler.